When an Excel export of a declaration fails, for example because the target file is open in another program and cannot be written, the program still shows the "0153" notice as if the export had worked. Worse, the on-screen declaration is left in its export state. Sheet names keep the "__" they were given in place of "/", and whatever export preparation was applied is never undone, so the sheets probably stay unprotected. A failed export should show no success notice, should leave the declaration exactly as it was before, and the spread's layout should not be left suspended.

Today the export first renames every sheet whose name holds "/" so that it holds "__" instead. It then calls WinDoWorkEvent.SetFPSpreadExpExcel to get the spread ready and saves with SaveExcel. After that it calls SetFPSpreadExpExcelAfterExport, turns "__" back into "/", and calls ResumeLayout. If anything throws along the way, the catch block only calls ResumeLayout and logs the error. So an exception from SaveExcel skips both the undo call and the rename back. The success message, frmMessage "0153", is created after the try/catch, so it appears whether or not the save worked. That is the whole bug: the notice is shown unconditionally and there is no cleanup on the failure path.

I am moving the notice to the end of the try, after ResumeLayout, so it only appears on a clean run. For the undo I keep a local expPrepared flag. It is set right after SetFPSpreadExpExcel returns and cleared right after SetFPSpreadExpExcelAfterExport returns. That way the catch calls the undo only when preparation actually happened and was not already reversed. I do not want to run the after-export routine on a spread that was never prepared, and I do not want to run it twice. The rename back is harmless to repeat, because it only touches names that still contain "__", so the catch runs it whether or not expPrepared is set. The cleanup sits in its own try/catch, which logs anything it throws, so ResumeLayout still runs last either way. I considered a finally block, but then the success path would repeat its undo, and the notice has to stay off the failure path anyway.

In the other export path, the branch that deletes PathSave and returns early never resumes layout, so the spread is left suspended after that return. I resume it there. I also resume a second time if IsLayoutSuspended is still true, because the suspend may have been nested in that flow. That is worth checking against where SuspendLayout is called.

A test should hold the target .xlsx open with FileShare.None and confirm the file dialog so the save fails. It should then assert that no message is shown, that the first sheet's name is back to its original "04-GTGT", and that its Protect flag is true again. That checks the notice, the rename back and the undo of the preparation together.